When a header entity is saved a second time, changes to its existing fields never reach the database. A record that already exists keeps its stale values, so renaming a class or changing other properties is silently lost. Saving an existing entity should persist its updated properties.

In the header save methods (BaseClassSpecifier, BlockCommandComment, BlockContentComment, Class and others), the property-sync block is guarded by `(noRecurse == false) && notExists`. When the row already exists, `notExists` is false, so the comparisons that copy values such as `Access` or `LocationIdentifier` onto the tracked row and set `saveNeeded` never run. They only run for a row just created, where copying again does nothing. The condition is inverted. It should be `notExists == false`, the same test the "already exists" log line already uses. I'll change each save method that has this guard to use that condition, not restructure them, so the create path stays as it is.

The existing test in HeaderEntityExtensionsTests changes field index, method const-ness and variable mangling, then saves again and expects the same id back. I'll also rename the class to "Gadget" and assert that tblSDKHeaderClasses holds the new ClassName. That pins down the update path for Class.